Several event handlers in the item forms have names and comments that don't match what they are wired to or what they do. For example, the search popup's click handler is named after mouse-down, and the search box's leave handler is described as running a pending search. Rename them and fix the comments so maintainers aren't misled, without changing behaviour.

The handler named SearchPopupMouseDown is subscribed to _searchPopup.MouseClick, not MouseDown. Someone reading it would expect press-time behaviour and might "fix" the subscription wrongly. StartSearchTimer is attached to TxtSearch.Leave. It builds a SearchDebounceTimer with a 200 ms interval, yet its comment says each text change starts it, and the wiring comment says it runs a pending search. As far as I can tell, the tick's job on leave is to hide the popup unless the popup has focus. I still want to confirm that in OnTimerTick before I commit to the comment. The same kind of mismatch appears in other item-form handlers, such as the scale and account callbacks.

I'm renaming rather than rewiring. Moving the popup handler to MouseDown would change when selection happens, and that isn't the goal. Every subscription site, including any designer-generated wiring, has to change in lockstep. The compiler will catch any I miss. SearchDebounceTimer keeps its name for now. A regression check should pin down that clicking a popup row still selects it, that clicking below the last item (negative IndexFromPoint) does nothing, and that leaving the box still hides the popup after 200 ms unless the popup has focus.